When a pack is first scanned at shift end and was not opened at the start, its sold count comes from the raw position. That assumes tickets are numbered from zero. With numbering from 1, or with reverse counting, the shift total comes out wrong. Such packs should be counted the same way as other packs.

In lotto_calc, the loop over Ticket2 for packs that only show up at the end sets times straight to Ticket2[j].position. The existing comment admits this assumes counting starts at zero. When StartPosition is 1, the pack is off by one. When counting runs in reverse, the number means nothing. I will follow what calculate1 does. Going forward, times is position minus StartPosition. In reverse, times is StartPosition plus the pack size minus 1 minus position. I get the pack size by dividing the Lotto_Data.getdata fields 10 and 2 from the barcode, which are probably the pack's total value and the ticket price. I keep this inline rather than reworking the loop, so the change stays local.

The test sets config line 41 to "1" and reloads the config. It scans 123-456789 at the start, then scans 456-111111 at position 11 at the end only, and confirms through Scancheck. A scan at 11 with counting from 1 means tickets 1 to 10 are sold, so $20. The test expects "Total Sale = $ 320", which is the sold-out $300 plus that $20. Under the old code, times would be 11 and the total would come out $2 too high.